The device-transfer test never confirms that a typed passcode actually shows up in the inherit dialog's input on the second device. It only checks the outcome: a failure message for a wrong code, and a successful sign-in for the right one. The test should also prove that the typed code appears on screen before it is confirmed. A broken input field that still submits something would otherwise pass unnoticed.

Today the `Inherit` helper taps through InheritButton, YesButton, CodeInheritSprite and ScrollView/Code. It types the code, then taps YesButton and takes a single screen dump. By that point the dialog has already moved on to its result, so the log never records what the input held. The test for a wrong code can only assert the "The data could not be transferred." label. It cannot tell whether the game ever saw "ABCD2345" in its field.

I'll add a screen dump right after the type step and before the confirming tap. Then I'll keep the wrong attempt's log in a local variable so I can assert two things on it. First, it contains an input label line exactly "  label ABCD2345" followed by a newline. Second, it still contains the failure message. Anchoring on the leading two spaces and the trailing newline keeps the match from hitting a longer label or part of one.

The same helper serves the real passcode, so that run also gets the extra dump at no cost. The later asserts on device id and sign-in should be unaffected, since a screen step doesn't change state. The doc comment should say that the code shows in the second device's input.

Whether the code input actually renders as a label in the screen dump still needs a look. The test as written relies on that.